When null fields on a component are auto-filled during scene setup, AudioClip and Material fields get their placeholder but then still go through the GameObject-by-name lookup meant for other fields. They should receive their placeholder and skip that lookup entirely.

In the loop over a component's fields, any field that is already non-null is skipped. An AudioClip field gets a new AudioClip named after the field, and a Material field gets the shared grey material. After that, though, there is no continue. So execution falls through into EngineLoop.Find with the field name, then the aliases lookup, and whatever handling follows. That path is meant for fields that reference scene objects. For an asset field it probably either overwrites the placeholder or tries to assign something of the wrong type, and I still need to check exactly what the later code does.

I'm merging the two checks into one branch that picks grey or a new AudioClip and then continues. Keeping two separate branches would mean a continue in each. A test should give a component null AudioClip and Material fields whose names match a scene object or an alias. It should then confirm that each field holds its placeholder and that no lookup result replaces it.